When clip art is grouped by font, the first item of each font never appears in its font's group, and the very first item is skipped entirely. Every item should show up under its font, so each font group lists all of its items.

Right now the grouping loop starts at index 1, so `clipArtItems[0]` is never looked at. When an item's `fontFamily` differs from `lastFont`, that item only opens a new group and adds the font name to `items`. The `else` branch means only later items of the same font reach `list`. So each group is missing its first item. A font with exactly one item gets an empty group. A font that appears only at index 0 gets no group at all, which could also stop a lone "hearts" item at position 0 from becoming the default selection.

I'll start the loop at 0 and call `list.Add` on every pass, after the optional group-opening block. That way the opening item lands in the group it just created. Dropping the `else` is simpler than adding special cases for the first item. The comment already points at ClipArtBackground as the pattern, so the same loop there needs the same fix, and both comments should be updated. A test should check that each group's count equals the number of items with that font, and that the group sizes add up to `clipArtItems.Count`. It should also check that the "hearts" index still points at the hearts group in `items`.